When the duel top-fight rank list arrives again with fewer players than before, rows from the earlier, longer list stay on screen under the new ones. A refreshed ranking should show only the players it contains, so people do not see stale or duplicate entries.

In recieveRankList, m_ListCount is set to pdata.rankdata.Count before MathOperation.DestroyClone(rankList, m_ListCount) runs. The comment there says old clones are cleared before the count is reused. In practice the cleanup is handed the size of the incoming list, not the size of the one already on screen. If the new list is shorter, DestroyClone probably removes only that many clones, and the extra rows from the last response, such as list2 after a one-entry reply, are left behind.

The fix is to call DestroyClone with the old m_ListCount and only then store the new count. Clamping or rebuilding inside DestroyClone would touch shared helper code that other callers likely depend on. The ordering is the real bug, so I will leave DestroyClone unchanged. I still need to check what it does when m_ListCount is zero on the first call. A test should open the rank list with two entries, resend it with one, and check that list1 shows the entry and list2 is gone.